During the selection phase of a game event, before it becomes active, its multipliers already change genetics gain, orb spawn interval and energy per orb. Event modifiers should only take effect while the event is actually active. Until then, every multiplier should stay at 1.

The multiplier properties, GeneticsGainMultiplier, OrbSpawnIntervalMultiplier and EnergyPerOrbMultiplier, each return the event's value whenever CurrentEvent is non-null. CurrentEvent is probably already set during the Selection phase. So gameplay gets the event's effects while the player is still choosing, which lengthens the real duration and skews the balance. The class already has a private IsActive that checks both Phase == GameEventPhase.Active and a non-null CurrentEvent. Gating the three properties on IsActive fixes the timing and keeps the null guard in one place. That is cleaner than repeating the phase check inline in each property. I'll also update the comment to say "not active" rather than "no event".

The strategy-influence multipliers below follow their own rule, and I'm leaving them alone here. The test that ticks into the Selection phase should also assert that GeneticsGainMultiplier and OrbSpawnIntervalMultiplier are 1 there. It then goes on to check the Active phase after SelectionSeconds.